Every data-access routine in Customers, Products, Invoices, RecurringInvoices and Quotes calls `ToString()` on the shared `csGlobal.Conn` value before assigning it to `csData.ConnVistaDB`. The extra conversion hides what is actually being handed over. If `Conn` is not plain text, it can quietly produce the wrong value. It also blocks letting the connection setting and the data helper agree on one type.

Callers should pass the connection exactly as `csGlobal` provides it, with no conversion at the call site. Every query, insert, update and delete must keep working as before.

Each routine follows the same pattern. It creates or reuses a `GarnoNex.csGlobal` and a `PCData.csData`, sets `cData.ConnVistaDB = cConn.Conn.ToString()`, and then either sets `SQL` and calls `FillDataTableVistaDB()`, or sets up a stored procedure with `SetCommandUpdate` or `SetCommandInsert`. The string conversion lives only at these call sites. Examples include `sp_Customers_Update`, `sp_Customers_Insert`, `sp_Customers_Update_30_60_90`, `sp_Customer_Delete`, the product and quote procedures, and the invoice and recurring-invoice queries.

The problem is that the assignment decides, at the caller, what form the connection takes. If `Conn` is already a string, `ToString()` adds nothing. If it is an object, `ToString()` probably yields something other than what the data layer expects. Either way, the conversion stops `ConnVistaDB` and `Conn` from being the same type, which the shared data class probably needs. So I want every caller to hand `Conn` straight through.

I do not know for certain whether `csGlobal.Conn` or `csData.ConnVistaDB` is the member whose type is moving. I need to check both declarations before I touch the callers. This only compiles if the two types match exactly or convert implicitly.

One alternative is to keep the `ToString()` calls and have `csData` parse or accept text. That keeps two representations alive and spreads the conversion across every module. Another is an overload or helper on `csData` that accepts either form. That adds surface for no gain once the types agree. The plain assignment is the smallest form and the same everywhere, so every call site in every module gets that one shape. I keep it as a mechanical replacement: the SQL text, parameters, `ErrorReturn` checks and `FillDataTableVistaDB` calls stay as they are.

There is one behavioural difference to keep in mind. When `Conn` is null, `Conn.ToString()` throws immediately at the call site. After this change, null flows into `ConnVistaDB`, and the failure moves into `csData`. It probably surfaces through `ErrorReturn` or a later exception instead. I should look at how `csData` handles a missing connection so the error still reads clearly.

Some routines build a fresh `csGlobal` inline, such as the customer list and delete methods that use `cC`/`cD`. Others reuse a field guarded by a null check, like the product insert. Both paths must assign the same way, and I should search the whole project for any remaining `Conn.ToString()` so no module is left on the old form.

For tests, I want to pin down that a select run through `FillDataTableVistaDB` still returns rows with `ErrorReturn` empty. An update via `SetCommandUpdate` (for example `sp_Customers_Update`) and an insert via `SetCommandInsert` should still reach the database. A delete should still remove the row. Each test should run for at least one routine per module, since each module builds its `csGlobal` slightly differently. Another test should cover what happens when `Conn` is unset, to confirm the failure is reported rather than swallowed.